When a user starts a new measurement, for example Riso, from a function button while a circuit is selected and saves it, the new measurement should appear in the tree under that circuit. Undo should then take it away again. Today this flow is not reliably placed under the circuit.

The ObjectOwner property on tree nodes today only returns the objectOwner field. A node that nobody explicitly assigned an owner to has a null ObjectOwner. A new measurement saved through the function-button dialog probably relies on the selected node's ObjectOwner to know which circuit to attach to, so it gets no parent or the wrong one. I'll make the getter fall back. A TVDStructureObject is its own owner, and any other node uses its dataOwner, the node it hangs under. An explicitly set value still wins. I prefer this to setting objectOwner at every place a node is built, because those places are easy to miss.

The test should build a project with a circuit, then fire functionButtonItem_ItemClick with a button tagged with Riso's id and press buttonSave in the modal dialog. It should then assert that the new node's parent record is named Circuit1. Finally it should check that UserActionManager.Undo succeeds and the node is gone.